The logic-rule expression parser misbehaves on malformed or unusual rules. Short or truncated operands such as "LI00" or a six-character mask, or a rule that ends in trailing spaces, throw an out-of-range exception instead of being reported as a syntax error. A rule that writes to an output name not in the output list is still accepted. Text after "-> Not(name)" is silently swallowed. Mixing AND with NAND, or OR with NOR, loses the negation in the generated code. Bad rules should be rejected cleanly, and mixed operators should produce the right codes.

The operand matchers read fixed character positions without checking that the string is long enough. The "LI" branch only checks Length > 2 but then reads indices 2, 3 and 4 and takes five characters. "LNI" checks Length > 3 but reads up to index 5. "LK" checks Length > 2 but reads up to index 9. The bare eight-character hex branch has no length check at all. The parenthesis matchers index element 0 of the trimmed string, which throws when only spaces remain. That is why "LI000 AND LI00", "lI002 AND_MASK 0000FF" and "LI000 AND   " end in an exception instead of a negative result.

The fix is to make each guard match the highest index actually read: Length > 4 for the five-character LI and lI forms, > 5 for LNI, > 9 for LK, > 7 for the bare eight-digit mask, and > 0 before looking at the first character for '(' and ')'. I could wrap the whole parse in a try/catch instead. But that would hide real bugs, and a matcher that cannot match should simply return 0 so the caller can try the next alternative. The older parser class has the same pattern with two-digit LI and LNI, so its guards need the same treatment: > 3 and > 4. Its LK and '(' / ')' checks need it too.

isOutput has two problems. First, it returns a positive length as soon as the text has the right shape, even when the name is not in plc.outputList. In that case nothing is pushed and the rule still looks valid. I am adding an existence check on fields[0] against the identifier span to the match condition. That way an unknown name such as "Nothing" is simply no match. I am leaving the existing foreach alone, along with its comparison of the whole remainder minus one character, because changing what gets pushed is outside this fix. Second, the "-> Not(" branch returns 8+s+c+1. Its own comment says it counts the 7-character prefix, the name, the ')' and the leading spaces, so the total should be 7+s+c+1. The extra one consumes a trailing character such as the "x" in "-> Not(Temporary 1)x", so that rule is accepted. The "-> (" branch does not seem to have this off-by-one, but I will confirm its return value. The older parser needs the same two changes.

The operator counting decides whether an existing opid entry is the same operator by comparing only a prefix of opstr's length. For a rule like "LI000 AND LI001 NAND LI002", "A" matches the start of "AN02", so the AND count gets added to the NAND entry and the negation disappears. Comparing the whole operator part, which is opid minus its two-digit count, fixes that. This relies on every opid ending in exactly two digits, which the code states is always the case. An opid shorter than two characters would now throw, so I want to check that none can occur.

I should also check that the callers treat a 0 from these matchers as a failure to match and try the next alternative. That is how the guards are meant to work, and it is worth confirming for the '(' and ')' paths.

The tests should cover both sides. A mixed "AND … NAND" rule should parse and yield ",AN02,", and the old parser should yield ",ON02," for "OR … NOR". Each malformed input should return a value of zero or less rather than throw: a truncated operand, a six-character mask, trailing spaces, an unknown output name, and trailing text after "Not(...)".